In the account-selection logic of this MDI child window, both the locked and unlocked branches declare a local string named `tmp`. That variable holds the saved "BrokerId-AccountId" key read from `dict_mdi_account` or `dict_widget_account`, and it is then compared against each visible combo box entry. The name says nothing about what the value is, so a reader has to trace back through the `TryGetValue` calls to see that it is a saved account key. Please give the variable a descriptive name so the matching code reads clearly. Behaviour must not change.

The method picks which trading account to preselect in `comboBox_account`. When `IsLockAccount` is true, it first tries the key saved for this window in `dict_mdi_account`, looked up by `this.GetHashCode()`. Only after that does it try the key saved for the originating widget in `dict_widget_account`, looked up by `m_fromWidget.GetHashCode()` and guarded by a null check on `m_fromWidget`. When the account is not locked, the two lookups run in the opposite order. In every case the value pulled out of the dictionary goes into a local called `tmp`. The code then compares it with `tradingAccount.BrokerId + "-" + tradingAccount.AccountId` for each item that has a non-null Tag and is visible. On a match it sets `select_matched` and selects that item.

The need is purely about readability. `tmp` is the one piece of data the whole block depends on, yet its name suggests a throwaway value. The nearby comments already explain that the stored value is a BrokerId-AccountId key, which shows the name itself is not carrying that meaning. I'll call it `savedAccountKey`. It says where the value comes from (a saved dictionary entry) and what shape it has (a key, not a `TradingAccount` object). That matters because the comparison is against a concatenated string, not the Tag object.

I considered going further and pulling the four near-identical lookup-and-select loops into a helper. The repetition clearly invites that. However, a helper would change the method's structure. It would also need careful handling of `select_matched`, and of whatever follows the `comboBox_account.SelectedItem = item;` assignment in each loop, which probably includes a break. That is a larger, riskier edit than this task asks for, so I'll keep it to the rename and leave the structure alone.

Scope is straightforward. Each branch, locked and unlocked, has its own declaration. The one variable is reused across both `TryGetValue` calls in that branch and both string comparisons. So the change covers two declarations, four `out` arguments and four equality checks. Because each declaration sits inside its own `if`/`else` block, giving both the same new name causes no conflict. I should still check that nothing else in the enclosing method is already named `savedAccountKey`, since an outer local with that name would clash in C#. The reuse within a branch still works: if the first `TryGetValue` fails, the out parameter is overwritten with null, and the second lookup assigns it again. That is exactly the current behaviour.

Nothing outside this method should be affected. The variable is a local, and the dictionaries, their keys and the comparison expression stay exactly as they are. The comments stay accurate. They describe the value as a BrokerId-AccountId key, which now matches the variable name.

A test is probably not strictly needed for a rename, but existing coverage of this selection order would confirm nothing shifted. The cases to check: when locked, a saved window key wins over a saved widget key. When unlocked, the widget key wins. A null `m_fromWidget` falls back to the window key only. Entries that are hidden or have a null Tag are never selected even if their key matches.